In this file, several using-aliases still point at opaque names. These are zSmZ for OZBaseComponent, zGnZ for OZPoint, and z4iZ and zZiZ for OZUnit and OZUnit2. Other files now use the descriptive type names LabelComponent, IntPoint, OZBorderThick and OZStrokeDash. The aliases should target those same descriptive names so the file stays consistent and readable.

This file uses aliases such as OZBaseComponent, OZPoint, OZUnit and OZUnit2. They resolve to zSmZ, zGnZ, z4iZ and zZiZ. Elsewhere the same types now go by LabelComponent, IntPoint, OZBorderThick and OZStrokeDash. The painter class zzhZ takes OZBorderThick and OZStrokeDash in paintFrame and paintFrameEdge, and it builds IntPoint arrays in Rectangle_Core. The table code uses OZList<LabelComponent>. If the old type names no longer exist, these aliases break compilation. Even if they still exist, leaving them hides which type each alias means.

I only retarget the four aliases. The code inside this file refers to the alias names, so its body should not need edits. The remaining opaque aliases, such as zHnZ, zzhZ and zkiZ, I leave for now, because I have not confirmed new names for them. The real check is that the project builds. I also need to confirm that anything typed OZUnit or OZPoint here still matches the parameters of paintFrame and Polygon_Core.